The loading flow code uses local and handler names that describe nothing or mislead. The login completion handler has the same name as the event it subscribes to. The skip-guide flag is a local variable written in PascalCase with a "Cheat" prefix. The fetched TrashMan component is named with a stray trailing letter. These names make the file harder to read and search. I want clearer, conventional names in this file, in step with similar cleanups in the loading window, setting and rate windows, and screenshot helper. Behavior must stay the same.

In the loading controller, the constructor subscribes `this.LoginEndEvent` to `UserBaseDataHandler.LoginEndEvent`, and `onGObjectDestroy` unsubscribes it. So the method and the event share a name, and `+= this.LoginEndEvent` reads as if an event were being added to itself. I'll rename the method to `OnLoginEnd`, following the usual handler convention. The method stays private, so this file's `+=` and `-=` are probably the only references, though it's worth a quick search. Both sides must change together, or the file won't compile, since `this.LoginEndEvent` would no longer name a method. The body keeps its existing guard: it calls `StepComplete()` only while `_loadingStep` is `StepLogin`.

Two locals need cleaning up. `CheatSkipGuide` becomes `skipGuide`. It still reads the "SkipGuide" user default, and the condition combining it with `CheckAllGuideComplete()` keeps the same shape. The user-defaults key string itself does not change, because renaming it would drop the flag for anyone who already set it. `trashManD` becomes `trashManComponent`, and the log text built from it stays the same.

I'm choosing plain renames over any restructuring because the goal is readability with no behavior change. The related renames in other files also keep behavior the same, though some of them also inline a local or a return value. Nothing here needs a new test beyond compiling. If there is a manual check, it should confirm that after login the loading flow still advances past the login step, and that destroying the view no longer invokes the handler.